The MindMap constructor creates a throwaway Texture2D for every texture field (fox, slot, clue, border textures) and then immediately overwrites it with the asset loaded from Resources. These placeholder textures are never used. They are native objects that are never destroyed, so every MindMap instance wastes memory. The constructor should hold only the loaded assets, and the textures shown should be exactly the same.

Today the MindMap constructor assigns a fresh Texture2D to texFox, texInSlot, texInSlot2 and orangeBorder, each 4x4 ARGB32. It also creates one 128x128 texture per iteration for slotTex across the 12 slot resources and for clueTex across the 36 clue resources. Each one is overwritten by the very next statement, a Resources.Load. The comment even says the placeholder gets replaced. A Texture2D created with new is a native Unity object that the garbage collector does not reclaim, so these orphans stay around until something unloads unused assets. That is about 52 stray textures per construction, and the 128x128 ones are not trivial.

I simply drop the allocations and keep the load assignments. I could call Destroy on each placeholder instead, but that keeps pointless work in place. One edge case matters. If a resource name is missing, Resources.Load returns null and the cast yields null. That was already true before, because the placeholder was overwritten anyway, so behaviour on a missing asset does not change. A test could construct MindMap and check that slotTexs holds 12 entries and clueTexs holds 36, all non-null, and that the scene's Texture2D count does not grow with each construction.